An external caller (identity type EXT) should be able to submit a patch for a third it already knows by its own external code, even when the patch carries only the code and contacts and no third data. Today this submission fails. It should succeed and be queued against the matching internal third.

Right now the submit path builds a ThirdIntegrator and runs CheckPatches and CheckDataTiers. Only after that does it read the caller's identity type from the headers. For external callers it then writes tiers.Code into tiers.ThirdData.ExternCode. Two things go wrong. First, the integrator validates and resolves tiers.Code without knowing whether the code is internal or external, so an external code like E31 is probably not matched to its third. Second, a patch with no ThirdData throws on that assignment.

I'll set the integrator's IdentityType from the same header helper before validation. I need to check that ThirdIntegrator exposes that property and uses it when it interprets the code. I'll also make the ExternCode copy null-conditional, so a patch without third data skips it. I'm leaving the later identity lookup in place for now. A test should seed a third T31 with extern code E31, post as EXT with only a code and empty contacts, and assert success and that the queued gtieptc row for E31 carries T31.